The Ollama engine's tool-call loop and stream parser use misleading local names. The tool-result flag is called "ok", though it is passed where the sibling engines pass "isError". A plain string is named as if it were a JSON node. Align these names with the other engines without changing behaviour.

In the tool loop I deconstruct the result of EngineHelpers.InvokeToolAsync into (resultJson, ok, data) and pass ok and data straight into ChatToolResult. The OpenAI engine deconstructs the same helper as (output, isError, ...) and passes that flag in the same position, so the second element is probably an error flag. Calling it "ok" suggests the opposite meaning. Someone could later invert a check based on that name. I'll rename it to isError, and rename data to result so the engines read alike. Deconstruction is positional, so nothing changes at runtime. I'm only renaming and not reordering or negating anything.

In the stream parser, contentNode holds message["content"]?.ToString(), which is a string and not a node. I'll call it content.

This is rename-only work, so existing tests should pass as they are. A useful test would check that a tool that throws or returns an error produces a ChatToolResult flagged as an error. That test would catch anyone who later "fixes" the flag based on its old name.